The install progress page doesn't show every step. During copying, the status line never changes to "Kopiera filer: PeldeNia.exe...", the ".in" file step, or "Writing Registry info....", even though the install runs those steps. The label should track each step as it happens, so users can see where the install is and whether it is stuck.

In the copy routine, each status update is wrapped in a new Thread that calls UpdateProgress with uiprogress.lbl_Progress and a message. For t3 ("Kopiera filer: PeldeNia.exe..."), t6 (copying the .in file) and t7 ("Writing Registry info...."), the thread is constructed but never started. Those label updates therefore never run. The rich text box entries next to them still appear, because AppendToRichTextBox is called directly. The fix is to start each thread right after it is constructed, as the other status threads probably already do. The t1 thread for UpdateProgressLayout looks equally unstarted and still needs a look, but I'm keeping this to the three label messages.

The whole copy already runs on a worker thread, and UpdateProgress probably marshals to the UI through the Dispatcher. That means starting these threads should not touch the UI from the wrong thread. I should confirm that in UpdateProgress. Because the threads are fire-and-forget, their label text can land slightly after the next step has begun. That is acceptable for a status line. A test should check that the label receives each of these three messages during the copy run, in particular "Writing Registry info...." before doRegister.